Many test fixtures force the control type to touch in their setup. That global setting no longer matches how the game picks its control mode, which probably now follows the input device in use (a mouse taken up again after a gamepad, for example). The forced value hides that behaviour and can leak between tests. The suites should run against whatever control mode the game itself settles on, so they test real behaviour rather than a pinned touch mode. The other setup resets should stay as they are.

Each fixture setup here (ShipTests, BonusTests, FxTests, CoopTests, IntroTests, HumanTests) does the same things. It calls TestRun.Reset and SaveGame.ResetSave, sets GameSettings.SelectedStage, and then sets GameSettings.ControlType to EControlType.TOUCH. CoopTests also resets the stage type and CooperativeMode, and IntroTests clears IsIntroPlayed. The touch override is the odd one out. It is a static setting imposed on every test, even though tests like the J12 ship test describe control following the device actually used. Pinning touch goes against that and makes the tests depend on a mode the game probably no longer treats as a fixed choice.

I could swap TOUCH for another value or move the assignment into TestRun.Reset. Either would still pin a mode, which is the thing I want to stop doing, so I'll drop the assignment entirely and leave the other resets alone. The same line sits in GamePanelTests, GameplayRuleTests and one CardsTests test, so it goes from those as well.

One risk is static state carrying over from an earlier test that changed the control mode. I still need to check whether TestRun.Reset or SaveGame.ResetSave brings it back to a sensible default. If a test truly relies on touch-specific behaviour, it should set that up itself rather than lean on a shared setup. The check afterwards is that the suites pass in any order. In particular, the mouse-after-gamepad ship test should still see the ship fly to the pointer without a forced touch mode getting in the way.